The records list's right-click menu does nothing. Lock, Unlock, Delete, Delete All, play in the built-in player, play in the audio editor, Find Target, View Fax, Add to Cartable, Archive and Print Preview have no effect. The menu also shows every item whatever the user's rights and whatever state the row is in. Each of these actions should work as users expect. Each one should respect the user's rights, including the per-cartable rights that apply in cartable-only mode, and each one should be logged. The menu should offer only what fits the selected call, and it should not open at all when nothing is selected.

Today the Click handlers for btnLock, btnUnLock, btnDelete, btnWPlay, btnGPlay, btnFindTarget, btnViewFax, btnAddToCartable, btnArchive and btnPrintPriview are all empty, and so is cmsMain_Opening. Clicking any menu item therefore does nothing, and every item stays visible to every user. The helpers these actions need are already in the class: AddDBLog, IsAccessibaleInCartables with enmAction, m_db.SetFiled, GetCheckedCartable, GetTiffPath, SelOrAll, RefreshData and AddTextLog. So the work is mostly wiring, plus rules about order and rights.

The menu opening decides what is shown. With no selected rows I cancel the menu. Otherwise I read the lock flag from cell 4, the fax from cell 32 and the phone book entry from cell 34, all from the first selected row, and treat DBNull as "not set". The delete right comes from bAccessToDRecordsList and the play right from bAccessToPRecordsList. In cartable-only mode the delete right instead comes from the first row's cartables, and the play items are offered anyway because the handlers check each row.

A locked row shows Unlock and hides Lock and Delete; an unlocked row shows the reverse. Delete All appears only when more than 20 rows are selected. View Fax needs a fax and bAccessToRFax. The phone book item reads "Add" when the entry is null, 0 or -1, and "Edit" otherwise. I set both Visible and Enabled, and each handler except Print Preview exits if its item is disabled. That keeps a shortcut or stray invocation from bypassing the same rules.

Every action except the built-in player, Add to Cartable and Print Preview writes its usage row through AddDBLog before it acts, and stops if logging fails, so no lock, delete or editor playback happens without a log entry. The file actions (Find Target, View Fax, play in the audio editor) log first and then check the path with GetCheckedPath, so a missing file still leaves a record. Lock, Unlock and Delete wrap each row in its own Try, so one bad row doesn't abort the rest. After a lock I update the bound item and cells 4 and 5 directly, and after a play the bound item and cell 5, so GetIsLock and GetImage reflect the change without a reload. For Unlock I need to confirm which column the data layer expects for clearing a lock before I settle on it.

Delete and Delete All share one routine that takes a list of rows. I build that list with ToList from SelectedRows or Rows before looping, because DataRowView.Delete changes the grid while I iterate. In cartable-only mode a delete doesn't mark the call deleted; it removes the ticked cartables from the row's security cartable field (cell 35) through GetNewSecurityCartbale. Delete All asks through SelOrAll whether to act on the selection or on all rows.

For the built-in player, Add to Cartable and Archive I build a where clause of CallId comparisons joined with Or, and escape quotes. If no row survives the rights check, the clause is empty and I skip the call, since "()" would be an invalid condition. Print preview likewise asks selection or all, but only when the selection is a strict subset. For "selection" it prints a cloned grid that holds just the selected rows, in grid order.

Tests should cover the following. Menu visibility for locked and unlocked rows, with and without the delete right, and in cartable-only mode. The menu being cancelled on an empty selection. Delete All appearing only above 20 selected rows. Lock updating cells 4 and 5. No action proceeding when logging fails. Rows without cartable rights being skipped on delete. The player not starting when every row is filtered out.